The editor code refers to the edited entities by different names in different places. The shared editor helper's entity list is being renamed to CurrentSelectedEntities, and the other editors are switching over. This routine still reads the old name. It needs to follow so the project builds and behaves as before.

This routine returns early when the editor is read-only. It also returns when the helper's entity list is null or empty. Otherwise it takes the runtime type name of the first entity and walks editor.BindingManager.Bindings to find the TextBox controls to configure. It reads the entity list through a local helper and also through editor.EntityEditorHelper, both as Entities. The other editors now read CurrentSelectedEntities, so this code presumably stops compiling once the old member goes away. Keeping an alias for Entities on the helper would leave two names for one thing, which defeats the rename.

I only rename the member at all three uses. The null check, the empty check and the choice of the first entity stay exactly as they are. The mixed use of helper and editor.EntityEditorHelper probably points to the same object, but that is worth a look. I also need to search the rest of the project for any remaining Entities reads. A test should confirm that an empty or null selection still applies nothing. It should also confirm that a non-empty selection still keys on the first entity's type.